The magic source and magic strength windows can be opened but not switched or closed cleanly. Moving from one to the other should leave only the new one open. A window should also be able to ask to be closed, even from inside its own click handling, without being torn down while that code is still running. Otherwise windows pile up or get destroyed mid-event.

Today GameMain only opens windows. It listens for main_on_event, CreatePerfabDone and on_HxAnswer, and maps ids such as HxWinIds.WIN_ServicePacks to a controller name passed to Open. Open probably records the controller in the windows dictionary, but nothing ever destroys a control or takes it out of that dictionary. I'll add a name-to-close path that looks the controller up in windows, calls ControlBase.Destroy and removes the entry. A missing entry is simply ignored. On top of that I'll add two observers. SwitchState remembers the current controller name, closes it and opens the one mapped from the posted WIN_ID. DestroyNormalControl closes the one mapped from its WIN_ID. A static table keyed by WIN_ID covers ids 60 and 61 for now. Those values are cast because the WIN_ID enum itself only names 1 to 4.

The risky case is a window asking to close itself from its own onClick. If it posts synchronously, Destroy runs under the caller's stack. So NotificationCenter gets a pending queue through AsynPostNotification. GameMain's Update drains it with PostPending, since NotificationCenter is not a MonoBehaviour and needs something to tick it. PostPending swaps in a fresh list before posting. That way anything posted while draining waits a frame instead of looping. Tests should check four things. After switching from 60 to 61, only C_MagicStrength stays in windows. Closing 61 removes it. An async post does nothing until the next Update. A post made during PostPending lands one frame later.